Callers of the RTF enums can only use the all-caps member names like BULLET, JUSTIFY or CONTINUOUS. Other code wants to refer to these values by friendlier PascalCase names. Those names should resolve to the same underlying values, so existing callers and stored values keep working unchanged.

Today the list-style enum in Privelia.Rtf exposes BULLET, NUMBERS and LETTER, and Alignment exposes LEFT, CENTER, RIGHT and JUSTIFY. The image-format enum ends at WMF, and UnderlineType ends at WAVE. Code that wants names like Unordered, Justified, Jpeg or Single has nothing to bind to. Renaming the members would break every existing reference and any switch on them. So I'll add aliases that point at the existing members, the same way enmProjectType maps Project to Draft. Each alias is the same value, so casts and stored integers are unaffected.

Some edge cases need care. Each alias must be placed after the last implicit member, or it would shift the numbering of the members that follow it. That's why WAVE needs a trailing comma now. Single maps to CONTINUOUS, not to a member of the same name. Enum.ToString on an aliased value may return either name, so anything that prints or parses these names probably needs a check. Callers using the new names still need a look. A test should assert that each alias equals its target and that the existing member values are unchanged.